The SQL-literal criterion renders values other than strings and GUIDs with the current culture and the types' default text. On a machine with a comma-decimal culture, 1.5 comes out as 1,5 and breaks the query. Enums come out as member names, booleans as True/False, and dates in a locale format without quotes. The values we filter on should produce the same valid SQL on every machine, whatever its regional settings.

Today the constructor quotes strings and GUIDs and doubles any embedded quote. Everything else is stored as a plain object. The comment says these values then go through StringHelper.ToString unchanged, which probably means a culture-sensitive ToString(). That is why a decimal picks up the thread's separator. An enum also prints its name where the column holds a number, a bool prints True, and a DateTime prints unquoted locale text. I will leave the string and GUID path as it is and send every other value through one private conversion, so the stored text is already the final SQL literal.

An enum gives its underlying number via ToString("D"), which matches enums stored as integers. A bool gives 1 or 0. A DateTime gives a quoted ISO 8601 form with milliseconds. A DateTimeOffset keeps seven fraction digits and its offset. Everything else uses Convert.ToString with the invariant culture. Adding culture-specific arms for each numeric type is unnecessary, because invariant conversion already covers them. Nullable element types still need a look, since a null would become empty text. A test should set a comma-decimal culture such as de-DE and check the generated SQL for a decimal, an enum, a bool and a DateTime.